Two camera behaviours are broken. A fade started from another fade's completion callback never plays. A temporary camera target whose object is destroyed, rather than deactivated, is never dropped, so the camera does not go back to the player. Both should recover, and the camera tests should cover both cases.

In CameraFadeSys, once the ramp plus the end freeze have elapsed, the callback runs first. After it returns, curFade is set to null and the component is disabled. A callback that starts a new fade therefore has that fade wiped out straight away. The fix is to copy the callback into a local, clear the state, and invoke it last. I prefer this to special-casing re-entry inside Fade. In CameraFollowing, a temporary target ends when time runs out or when !TargetAccessor.gameObject.activeSelf. A destroyed object is not caught by the activeSelf check. It needs Unity's null test, !TargetAccessor, placed before the activeSelf access.

In the tests I chain a 0.2s fade from another fade's callback, advance 0.6s, and assert that the inner callback fired. I also destroy a temporary target partway through, advance a couple of frames, and assert that TargetAccessor is back to the player's transform.